The Android web view renderer can still get page-start and download-link callbacks after its Xamarin.Forms element has been detached, for example when a page is popped mid-load. It then reports navigation to an element that no longer exists, which probably crashes. These late callbacks should be ignored quietly.

The web view client holds a `_renderer` reference. In `OnPageStarted`, after the base call, it always builds a `WebNavigatingEventArgs` and calls `_renderer.ElementController.SendNavigating`. The URL-override path does the same whenever the URL contains "DownloadEhrAsPDF?" or "DownloadReport?". Android can fire these callbacks after the renderer has let go of its `Element`. The element controller then probably resolves to nothing, and `SendNavigating` throws.

I guard each send on `_renderer.Element != null` and leave the rest of each callback alone. In the download branch I fold the check into the existing condition, so a detached renderer skips the branch and loading still continues through the base call. Other places in this client that reach `ElementController` still need a look for the same pattern. A test should detach the element, then fire a page start and a download URL, and check that nothing throws and nothing is sent. With an attached element, both events should still send Navigating.